The settings page code-behind uses cryptic abbreviations for its local variables. The connection taken from the view model is called `con` in both branches of the save handler and in the reconnect routine, and the entry in `AddIn_Completed` is called `ctl`, which reads like a generic control even though it is always treated as an `Entry`. Anyone reading or reviewing these handlers has to decode the names first. The locals should carry full, descriptive names so the code reads plainly. Behaviour must stay exactly the same: saving settings, reconnecting and add-in field navigation all work as before.

Today the save handler has two nearly identical branches. Each one grabs `ViewModel.Connection` into a local `con`, loops over `Connection.AddInSettings`, clears `con.AuthToken`, calls `con.Save(true)` and then reloads `SyvatecService.Connection`. The reconnect routine also pulls the connection into `con`, clears `AuthToken`, `LockSession` and `StoreId`, sets a 15-second `Timeout`, passes `con` into the login call and later into `SyvatecService.GetLocalStore`. `AddIn_Completed` casts the sender to `Entry` as `ctl` and walks up its parents to find the shared `StackLayout` and the row index.

Nothing here is broken. The problem is only how it reads. `con` is a common abbreviation but sits right next to `Connection.AddInSettings` and `SyvatecService.Connection`, so a reader has to sort out which connection is which. `ctl` hides the fact that the value is specifically an `Entry`. I am renaming `con` to `connection` and `ctl` to `entry` everywhere they appear, and changing nothing else.

I could also fold the duplicated save branches into one helper, or rename the static `Connection.AddInSettings` access to make it stand out more. Both would change structure, not just names, and would be harder to review as a pure readability change. Keeping it to local renames means each edit is mechanical and easy to check.

The one thing to watch is that `connection` and the type name `Connection` now differ only in case. C# is case-sensitive, so `Connection.AddInSettings` still resolves to the type member and not the local, and `Connection connection = ViewModel.Connection` is a normal declaration. I still need to check that no local, field or parameter named `connection` already exists in these scopes. That includes the lambdas around the login call, where a clash would either fail to compile or quietly capture the wrong thing. The same check applies to `entry` inside `AddIn_Completed`. Every use of the old names must be updated, including the argument passed to the login call and to `GetLocalStore`, or the build will fail. That failure is actually a useful guard, since a missed rename cannot slip through.

No new behaviour needs a test. The build passing is the main check, and the existing flows should behave exactly as before. Saving should still clear the token, persist and reload. Reconnecting should still reset the session fields and the timeout before logging in. Pressing Enter on the last add-in field should still wrap focus to the first one. If there are tests for these flows, they should pass without changes.